When the column-clear blast spawns its impact effect and no animator comes back with it (no effect object, no animator on it, or no CreateVFX handler at all), player input stays blocked. The only release is the "clipEnd" animation event, which then never fires. Input should be unblocked right away in that case so the game does not lock up.

OnActivatePowerupFx takes an InputBlockScope from InputHandler.BlockInput and passes the release on to the animator. Inside the CreateVFX callback, if the spawned object has an EmbeddedAnimatorComponent, a handler waits for "clipEnd". If the animator is null, or CreateVFX is null so the call is skipped, nothing ever disposes the scope, and input stays blocked. The old comment already admits that only the scope held here could release it.

I'll set a local flag inside the callback when an animator is found. After the invoke, if the flag is still false, I dispose inputBlock and null it. This keeps the normal animated path unchanged and covers both the null-handler and null-animator cases in one check. It depends on CreateVFX running its callback synchronously. If some implementation defers the callback, the block would be released early, so that needs a look. Tests should check that input is unblocked when CreateVFX is null or the effect has no animator, and that it stays blocked until "clipEnd" when an animator exists.